When four people play locally, kickoff does not reliably give each of them a distinct stick on their own team. Possession time also keeps counting while the game is paused, which skews the possession stats. Each player should get a stick of their own, and pausing should freeze possession.

In the kickoff control assignment, a stick whose team matches team[j] is stored in hasCtrl[j], and team[j] is set to NotSet. Then j++ runs inside the loop that walks the sticks. That probably moves on to the next player in the middle of the scan, so with four players some slots are skipped or assigned wrongly. The match should instead just break out of the stick loop so the outer loop moves to the next player. Separately, updateTime adds to stat_ball for the team of the stick that hadBall points to whenever start>0 and end==0. Nothing there checks for a pause. The fix is to add !IsPause() to that condition rather than stop calling updateTime, because the rest of the function may still need to run.

The tests should pin both fixes down. With four players at kickoff, the team of each player's hasCtrl stick should equal playersTeam[i], and all four stick indices should differ. In open play, pressing Escape should pause the game. The stat_ball entry for index 1 should then stay unchanged across 60 frames.